Register.exe's tests do not cover two paths that must leave the Office add-ins untouched. One is the help switch, which should show the switches and exit cleanly. The other is a 64-bit Office, where the run should end with an error. A regression here could silently register add-ins where they must not be, so both need pinning down.

The test class drives Register.exe on a scratch machine that has Word and Outlook 2016 and the default DmsConfigDb.xml. The existing cases check the add-in keys, the legacy cleanup, the INI opt-outs and the trace level. Nothing yet covers a run that should decline to register. I want two facts. With "/H", the run returns 0 and no Word add-in key appears. With an Outlook 16.0 key whose Bitness value is "x64", "/OI" returns 1 and again no Word key appears. For the help case I still set the ODMA32 PELDEREL ACTIVE key under HKCR first. That way the run is not skipped for lack of an installed DMS client, and the missing Word key shows the help path itself touched nothing. Whether the tool reads the key this way needs a look.

I use only the machine helpers already in use here: SetKey, Run, HasKey and the Word constant. I assume SetKey has an overload taking a value name and data. Both tests check exit codes rather than output, because checking output text would make them brittle. The file's header comment should also mention that the help and a 64-bit Office leave the add-ins alone.